The Epson SureLab SL-D3000 SDK wrapper no longer compiles. It still imports `Header.Struct` as a plain namespace. It also refers to status masks, media-support flags and print-quality, paper-source and status values whose names do not match the definitions the SL-D3000 header code now provides.

The wrapper should build against the SDK's own header definitions again and behave as before. Printer status must still follow the same priority order, media quality and back-print flags must still be read from `eSupprotInfo`, and the paper source must still come from the source-number bit.

This wrapper turns raw SL-D3000 SDK data into our domain objects. The media property query builds entries whose `Quality` is an OR of two flags taken from `p2.eSupprotInfo`, and whose `BackPrint` is a boolean from a third bit. `PrintingInfo` is filled from the system info struct. A status decoder turns a `UInt32` into `PrinterStatus`, checking bits in a fixed order: zero or offline, then fail, maintenance, busy or waiting, ready, and finally the send, print, exit and cancel bits, which all mean Printing. The magazine info sets `Source` from the lowest bit (value 1) of `ePaperSourceNo`.

The build breaks for two reasons. The SDK structs are nested in a static `Header.Struct` type under the EPSONSLD3000SDK namespace, so `using Header.Struct;` no longer resolves. It has to become a `using static` of the fully qualified type, and the two sibling SDK files need the same fix. The second reason is that the masks this file uses (`YPS30PrinterStatusMask`, `MediaPrintQuality`, `MediaSurfaceFlag`) and the enum members it names (`STANDARD`, `FINE`, `NONE`, `LEFT`, `RIGHT`) do not match the definitions the project now has. The SDK header's `Header.Enum.EMLPrinterState` and `Header.Enum.EMLMediaSupport` enums describe exactly these bit fields. The domain enums probably now use `Normal`, `High` and `Undefined` for quality, and `Front` and `Rear` for the paper source.

I could add local alias enums with the old names to keep the edits small. I would rather use the SDK enums directly through `Header.Enum`. Aliases would duplicate the bit values and could drift from the header, while reading the SDK's own names keeps the decoder tied to the vendor definition. Spelling out `Header.Enum.` in full also avoids clashing with `System.Enum` and makes it clear where each bit comes from.

The status mapping has to keep its priority order, so the substitution has to be one for one. Offline stays offline and a zero status still counts as offline. Fail becomes `EMLPrinterState_EventOccurs` and maintenance becomes `EMLPrinterState_Maintaining`. Busy and wait become `EMLPrinterState_StartingWork` and `EMLPrinterState_WaitingStartWork`. Ready becomes `EMLPrinterState_Printable`. Send, print, exit and cancel become `EMLPrinterState_ReceivingData`, `EMLPrinterState_Printing`, `EMLPrinterState_ClosingWork` and `EMLPrinterState_ForcePrinting`. I still need to confirm that each of these is a single-bit flag, because the checks use `&` against zero. For media, normal and high quality map to `EMLMediaSupport_NormalQuality` and `EMLMediaSupport_HighQuality`, and back print maps to `EMLMediaSupport_BackPrint`. The `(long)` casts on those values stay because `eSupprotInfo` is compared as a long. In `PrintingInfo` the explicit `(long)` casts on the struct counters look redundant; probably the field types already convert implicitly, so I drop them. I will check that against the struct definitions and the `PrintingInfo` property types.

On the paper source, the lowest bit set currently means LEFT, and after the change it means `Front`. Whether Front really corresponds to the old LEFT on this printer needs to be checked against the SDK documentation. Other parts of the project are also being renamed from ZenmeNix to DiLand namespaces, and some orientation members are being renamed. Those changes are independent, but the solution only builds once all of them land.

Tests should feed the status decoder zero, each single bit, and combinations of bits, and check that the higher-priority state wins, for example offline together with printing gives OffLine. They should check that quality comes back as `Normal`, `High`, both, or `Undefined`, depending on the support bits. They should cover back print with the bit present and absent, and the paper source for odd and even `ePaperSourceNo` values.